When the app asks for a retry session before any transfer has run, there is nothing to retry, so no end-of-transfer report comes. Yet the service stays hooked to report a transfer's end. A later normal transfer then reports "finished" twice. A retry with nothing to retry should leave nothing behind.

Right now OnReceiveCreateRetrySession resets the failed files to None, sets PublicData.Instance.RetrySession, and subscribes TransferViewModel_PropertyChanged to viewModel.PropertyChanged. It does that before ResumeFailedTaskCommand runs, whether or not a retry session actually starts. If nothing failed, the handler stays attached. The next ordinary transfer then fires it, and the app gets an extra TransferFinished. The unsubscribe-then-subscribe pair only stops the handler from stacking. It does not stop it from lingering when unused. I'm moving the subscription into viewModel.ResumeFailedTaskEventObserver, so it only happens once a retry session really starts. I still need to check when the view model invokes that observer, and whether anything else sets or clears it.

For the test, PairAndChoose and the retry tests' PairAndChooseDocuments get an optional callback that runs right after connecting. In it, the test shows the result page, expects "[]" from TransferResult, and sends RETRY_COPY_SESSION_ID. After the interrupted transfer's "false" TransferFinished, the test checks that no second TransferFinished arrives within 3000 ms.